The KOF importer code in Brimeto.Vce.Data.KOF needs localized messages for a missing input file, for a line whose class cannot be identified first, and for master elevation, east and north. Today the strongly typed resource accessor has no way to read these strings, so the importer cannot show them translated.

The resource class in Brimeto.Vce.Data.KOF exposes each localized string as an internal static property that calls ResourceManager.GetString with a key and resourceCulture. TunnelImporter_TunnelDefaultName is one example. Importer code that wants to report a missing file, an unhandled line, or label master coordinates has no typed accessor to call. I add five properties that follow the same pattern exactly: FileNotFound, LineNotHandledClassFirstIdentification, deMasterElevation, elMasterEast and elMasterNorth. I could call ResourceManager.GetString directly from the importer, but that breaks the typed pattern and spreads key strings through the code.

The key strings have to match entries in the .resx files for every culture. If an entry is missing, GetString returns null. So I still need to add those entries, and the callers that use them, in other files. The "de" and "el" prefixes on the last three keys are unclear. I keep them as given so they line up with the resource entries. A test should confirm that each new property returns a non-null value under the default culture.